The AI opponent does not reliably build where it can. Its helpers that look for the furthest circuit, or the furthest free hex beside a circuit, can hand back a hex that does not qualify, such as one with a building or a circuit already on it. The expansion state misbehaves when a circuit has more than three free neighbours. The defensive state needs to cope with an owned hex that has no usable circuit beside it. Separately, a timed-out game should send its result only once. These paths need tests so AI regressions are caught.

In `AIPlayerController`, each Furthest* search seeds its running best with `mySide[0]`, the team's first owned hex. It then replaces that hex only when a candidate is strictly further and passes the circuit, building or neighbour checks. The seed itself is never checked. When the first owned hex is already the furthest in that direction, which is likely for a base hex, the method returns it even though it may carry a building or a circuit. The fix is to seed with null and accept the first qualifying hex. Callers then get either a valid hex or null, and any of them that dereference the result probably need a look to handle null.

`ExpansionState` switches on `buildableNeighbors.Count`, and the cases probably stop at three. A circuit with four free neighbours, for example one beside the opponent once nearby circuits are destroyed, then falls through and queues nothing. I could add cases for four or more. Clamping the count to three is simpler: it keeps the existing branches and makes the state build on three hexes whenever more are available.

For the defensive state, an owned hex with no circuit next to it is the hard case. An isolated hex should yield no action at all. A hex like [25, 13] is different: its first neighbour, [25, 14], sits nearest a circuit that cannot actually reach it. The state should then try the next neighbour, [25, 12], instead of giving up or emitting a broken path. I still need to look at the defensive state's pathing to make it skip unreachable neighbours.

The test should construct each state by name from `AiState`'s assembly with the controller and a level of 1, then call `Act()` directly. `DecisionTime` is set negative so that, probably, the AI doesn't act on its own while the test runs. Both the defensive state's choice and the expansion state's picks are random, so I'll replace `ai.rand` with a `Random` subclass whose `Next(min, max)` returns a fixed index. The test should pin down the following:
- From the opening board, the aggressive and defensive states each return a single action.
- Fortifying the isolated hex [20, 3] returns nothing.
- Fortifying [25, 13] produces a circuit action whose private `circuitPath` is [25, 11], [25, 12].
- The expansion state returns exactly three actions after [24, 11] and [25, 9] lose their circuits and [23, 9] goes to the left team.
- After the right team loses its uncircuited hexes below y = 10, `FurthestSouthHexNeighboringCircuit` returns a hex that is free and has a neighbouring circuit.

For the timeout path, after time runs out and a few frames pass, I'll read `LockStepManager`'s private `pendingActions` queue and require at most one entry. That shows the result is not queued again on every frame before "loser declared" appears.